The validator tests do not cover a document pair that is missing its copy. Such a pair should fail validation with the message "Para zla powinna zawierać oryginał i kopię". We need a test that locks this in, so a regression in pair checking cannot slip through unnoticed.

The test class already exercises ZlaValidator.ValidateZla on single documents through the Messages helper, checking texts such as "Wskazania lekarskie muszą zostać podane". Nothing covers ValidatePair, though. I build a KedZlaPair from KeduSerializationTests.Zla() as the original and null as the copy, which is the simplest incomplete pair. Reusing that fixture keeps the original realistic, so any failure should come from the missing copy. I should still check that ValidatePair handles a null copy without throwing and reports it as an entry instead.

The Messages helper only wraps ValidateZla, so I can't reuse it. I call ValidatePair directly and inspect result.Entries. The test should pin down two things: result.Success is false, and one of the entry messages is exactly "Para zla powinna zawierać oryginał i kopię". I use Contains rather than an exact list so other entries the pair check might add don't break the test. The validator itself probably needs no change, but I should confirm that the message text matches.